Under Mono, factory discovery breaks on assemblies that contain WPF-dependent types. The type check throws a TypeLoadException, and none of that assembly's factories get loaded. Types that cannot load on this platform should be treated as non-factories and skipped quietly. Discovery should then continue and find the usable engine factories.

Right now discovery takes each assembly's types and filters them with an inline lambda. The lambda asks whether the type can be assigned to IMediaEngineFactoryManager, then whether it is a class and not abstract. Under Mono, touching a type that depends on WPF can throw a TypeLoadException at that check. The exception happens while the Where sequence is being enumerated, outside the per-type try inside the foreach. So it escapes the loop and probably takes down discovery of that whole assembly, or more.

I'm moving the predicate into a small helper that catches TypeLoadException and returns false. A type that can't load here just isn't a factory. I'm also putting IsClass and !IsAbstract ahead of the IsAssignableFrom check, so cheap checks that may not need to resolve the type run first. I catch only TypeLoadException, not every exception, so unrelated errors still show up. A test should give the scan a type whose load fails and check that the real factories in the same assembly are still returned.